When the game crashes or loses its connection, the crash dialog and the connection error panel come up, but neither offers a way out. The player is stuck on that screen. Both should let the player return to the main menu.

Right now this host setup wires `crashDialog` and a hidden "ConnectionErrorPanel" into the game manager and builds nothing else for them. Once either one shows, the player can read it and that's all. The scene isn't ready, and no control leads anywhere. I want both panels to get a "MainMenuButton" that calls `LoadMainMenu` on `loadGameController`. The connection panel is currently created inline inside the `Wiring.Set` call, so I'll pull it into a local. That lets me wire it and also attach the button to it. Both panels need the same button with the same action, so one loop over the pair is enough. Two separate calls would just duplicate the code.

I'm routing through the existing load controller rather than building a new path. `LoadMainMenu` probably already handles tearing down the game scene, though I still need to check it behaves well when the game is in a broken state and `GameManager.SceneReady` is false. The tests should cover both paths. In the connection-error test, with the error panel active and the scene not ready, clicking "MainMenuButton" should end up building "MainMenuScene". The crash-path test should do the same.